The regression checks for browser image import still construct the InRef Vault web store provider with the old library-root override argument. The provider now takes the managed library root by a different parameter name, so the checks no longer compile. They should target the new name and keep testing the same behaviour.

In BrowserImageImportRegressionChecks, the offline case and the live case both build an InRefWebAssetStoreProvider and pass a temporary libraryRoot through the named argument communityLibraryRootOverride. The provider's constructor now names that parameter managedLibraryRoot. When it is null or whitespace, the constructor falls back to LocalAssetLibraryScanner.GetDefaultLibraryRoot(). It also normalises the root into ManagedLibraryRoot, and deliveries install into that folder. With the old name, both call sites fail to build. Passing the argument by position would be fragile given the long list of optional parameters, so I keep the named argument and only rename it.

The checks themselves stay the same. The offline case must still return bundled entries and give the unavailable and private reason. The live case still browses with SearchText "cat" and Limit 3. Giving a temporary root matters: without one, the provider would fall back to the default library root and could write into the user's real library. Other callers that use the old name probably need the same rename, and I should search for them.